Merged cell ranges on a page can be loaded but not written back. Saving a page loses its merges. Saving should write each merge's first and last row and column in the same form the loader reads, so a page keeps its merges after a save and reload.

TmrFusion holds four bounds: FPremiereLigne, FPremiereColonne, FDerniereLigne and FDerniereColonne. It has Charger to read them and IsIncompatible to compare row ranges, but nothing to write them. The page is gaining its own Sauver, and that method hands the merges to FmrFusionList.Sauver(vPageNode). The list probably delegates to each item, so each merge needs a writer. I'll make that writer the exact mirror of Charger. It appends a "TmrFusion" child with AddChild(..., -1). It stores the four bounds as attributes, not child texts, because Charger reads them back as attributes. The attribute names are the same mrConstante keys (cClePremiereLigne and the others), and each value goes through IntToStr.

The list-level Sauver still needs a look. It has to wrap or not wrap the children the same way the list loader expects. If it does not, the items are written but never found on reload. A test should save a page with several merges, reload it, and check three things. Each merge's four bounds come back unchanged. The count and order of the merges are preserved. A page with no merges writes and reloads cleanly.